Blood painting stops working after a while. Each hit that paints blood onto an object with a BloodPainter uses up one pooled decal object permanently. Once the pool is empty, no more blood gets painted for the rest of the session. Decals should be reused after each paint so that hits keep producing blood for as long as the game runs.

Right now, after painter.PaintBlood runs, the spawner calls ReturnToPool(decal). Despite that name, the method rebuilds decalPool without any copies of the decal and then calls Destroy on it. The decal was already dequeued before the paint, so every paint shrinks the pool by one object. When the queue runs dry, painting stops. The comments and the class summary even describe this as "destroyed straight after each paint." The fix belongs inside ReturnToPool itself, not at the call site, because every caller assumes it gives the object back. I keep the filtering rebuild so no stale duplicate stays in the queue. Then I deactivate the decal and enqueue it at the end, instead of destroying it.

Null decals are still skipped. A deactivated decal sitting in the queue probably needs to be reactivated wherever it is dequeued, and I still need to check that path. The currentDecalCount and maxAvailableDecals decrements next to the call stay as they are, though it is worth confirming their bookkeeping still makes sense. I also reword the summary and the comments to say the decal goes back to the pool. A test should paint more times than the pool holds and check two things: painting still happens, and the pool size stays stable with no duplicates.